The Intimation143 page still instantiates CalriMex.Coffice, both as its page-level field and as a local in the handler that loads client details. The sibling Intimation pages now use CalriMex.Pridedor. This page should use the same class, so all of them look up client details the same way and stay consistent.

Right now the page holds a `Co` field of type CalriMex.Coffice. The selected-row handler also creates its own local Coffice. It calls GetClientDetail("Name", Codeno, 0) on that local object and reads element 9 into Session["CName"]. The sibling Intimation pages have moved to CalriMex.Pridedor, so this page is the odd one out. I am making the same swap here: change the field type and the local type to CalriMex.Pridedor, and leave the calls and index usage as they are. That assumes Pridedor exposes GetClientDetail with the same signature and the same result layout, which the other pages' use of elements 9 and 25 suggests.

I could drop the redundant local and reuse the field, but I'm keeping the existing shape to match the sibling pages and keep this a pure type swap. The other pages also had to add a ListItem alias, probably to resolve an ambiguity with iTextSharp. I still need to check whether this file imports iTextSharp.text and uses ListItem unqualified, and whether any other Coffice members it calls exist on Pridedor. A check should confirm that selecting a row still fills the client name in the session.